The helpers for converting a product code between its forms and for looking up scrips are reached under several different names for the same job. Some names are cryptic, such as `nmb` and `aiqt`, one is misspelled (`OnProertyChanged`), and one is invoked through a delegate. Readers cannot tell whether `GetProduct`, `ExchProductType_From_Nv` and `nmb` differ, or whether `GetScrip` and `GetScrip_FromToken` do. I want every caller to use one clear, consistently spelled name for each operation. Order validation, alert, trade and holdings behaviour must stay exactly the same.

In this file, order modification and cancellation checks compare `order.Product` against two pooled product strings. Before comparing, each string goes through `ExchProd_Data.GetProduct(..., UFTDataForm.Display)`. The account-restriction path does the same for `firstProduct` and `secondProduct`, and the request-summary code converts `request.Product` the same way. For scrip lookups, `ScripsStore.GetScrip(exchange, token)` fetches the `MarketWatchItem` used for the LTP trigger checks and for the missing-scrip error after the status check. Elsewhere the same two operations go by other names. The alert code uses `GetScrip_FromToken` and calls `ExchProductType_From_Nv.Invoke`. The holdings view model uses `nmb` and `aiqt`. The trade code uses `GetScripInfoEx`.

The trouble is naming, not behaviour. Because one operation has several names, every reader has to check whether the variants really match. Names like `nmb` and `aiqt` say nothing about what they do, and the misspelled `OnProertyChanged` spreads to every property setter that raises a change notification. My plan is one name per operation. `ExchProd_Data.ConvertProduct(value, form)` replaces all product-form conversions. `ScripsStore.GetByToken(exchange, token)` replaces the token lookups. `FindScrip` replaces the exchange, symbol and token search. `GetPeers` replaces `aiqt`, which returns the list of linked market-watch items for a unique key. The notifier is spelled `OnPropertyChanged`.

I could keep the old names as thin wrappers and move callers over gradually. That would leave the same ambiguity in place, because new code could still pick any of them. Since I have the whole project, I would rather rename at the definitions and update every call site in the same pass. The compiler then reports any caller I miss. I should still search for reflection, bindings or strings that name these members, because the compiler will not catch those.

This only works if the merged names really were equivalent. I need to confirm that `GetScrip` and `GetScrip_FromToken` do the same thing, including returning null on a miss. Callers depend on that null: the checks here test `item != null`, and the alert code depends on `mwitem1` being non-null for its price copying. I also need to confirm that `GetProduct`, `nmb` and the `ExchProductType_From_Nv` delegate all map the same way for `Display`, `Internal` and `form_entry`. The trade code passes `default(UFTDataForm)`, so that case must keep converting to the same form it does today. If any variant turns out to have a special case, it gets its own name rather than being merged.

I am deliberately not touching behaviour in this pass. The scrip lookup after the status check still runs when the status has already refused the order, and the flow around it stays as it is. Both product comparisons and the `SnoNorenOrdNum` handling keep their structure. Only the callee names change. The pooled string IDs are passed through unchanged.

For tests, I want the following pinned down:
- Converting "CNC" and "MTF" to `Display` gives the same values the holdings product list used before.
- A round trip to `Internal` gives the request value.
- `GetByToken` returns the same item as the old lookup for a known token and null for an unknown one.
- An order whose product matches either of the two pooled products is still routed through the exchange-order branch in both the modify and cancel paths.
- The alert and GTT command properties still raise change notifications under their property names.